When a visitor code is entered in the visitor edit box, pressing Enter or leaving the box looks the visitor up in search mode, not as a confirmed entry. It then reloads the scheduling list with every stored row, for all levels. The list should show only the days that belong to the row currently selected in the grid, so the schedule being edited matches that selection.

Today `txtVisitorEdit_KeyDown` (on Enter) and `txtVisitorEdit_Leave` both call `SetVisitorEdit` with `ChekMode.Search`. That probably treats the typed code as a lookup rather than a committed choice, so I want both to pass `ChekMode.Enter`. Inside `SetVisitorEdit`, once `SetVisitor` succeeds, `BListViewVisitorScheduling` is rebuilt from the whole of `ListViewVisitorScheduling`. Nothing narrows it to the record the user is working on, so the list shows days from every level. I could look the selection up through the id cell the following code already reads. I prefer to take the current row's `DataBoundItem` as `clsViewVisitorScheduling` and match on `IDLevelAfloat`, because that compares the bound object directly instead of parsing cell text.

There is an edge case. `amin8DataGridView1.CurrentRow` may be null, or its bound item may be some other type. In that case `selected` is null, the filter matches nothing, and the binding list starts empty. I still need to check that the fallback of seven default rows, and the group-box enabling, handle an empty list sensibly. The summary comment needs updating to say the reload is limited to the selected row's days. A test should cover three things: with a selected row, only rows sharing its `IDLevelAfloat` appear; with no current row, the list comes out empty; and both Enter and Leave use `Enter` mode.